The slider-drawing code in this control carries leftover clutter that makes it harder to read than it needs to be. The thumb-radius setup declares a local constant that only gets scaled once. The track drawing adds and subtracts an offset that is always zero. The play-button triangle uses cryptic variable names that don't say what they hold. I'd like this cleaned up so the painting and hit-testing code reads plainly, with no change at all to what gets drawn or where clicks land. The goal is to make future work on the control's look less error-prone.

Right now there are two places that compute the thumb size: the paint routine and the mouse handler that checks ControlsArea(). Each one declares a local `const int radius = THUMBRADIUS_100` and then immediately passes it to ScaleInt to get radiusScaled. That local constant adds nothing but an alias. In the mouse handler the name `radius` is also easy to confuse with the unrelated `radius` in the track-drawing routine, which is r.Height / 2. I'll call ScaleInt(THUMBRADIUS_100) directly in both places, so the scaled value is the only radius those blocks mention.

In the track-drawing routine, `pos` is declared as 0 and never reassigned. It appears in all four guard conditions and in the line endpoints: `x + 1 + pos`, `x - pos`, and `x - backPen.Width / 2f - pos`. Since it is zero, every one of those expressions is the same value with `pos` removed. I could instead turn it into a named offset or a parameter. Nothing uses it as one, though, and keeping a knob nobody turns just invites someone to guess what it was meant for. Dropping it keeps the comparisons exactly as they are: `x + 1 < r.X + r.Width` for the remaining part, and `x > r.X` for the elapsed part. The strict inequalities stay, so the edge cases with the thumb at either end behave the same. At x equal to r.X nothing elapsed is drawn. When x + 1 reaches the right edge, nothing after the thumb is drawn.

The pairs of identical conditions, backPen then forePen and backPen then accentPen, look like they could be merged. I'm leaving them as separate blocks because this pass is only about names and dead values. Merging them would reorder nothing, but it does widen the edit. The comments above them still match once `pos` is gone.

In DrawPlayButton, `sqrk` holds r.Height, the side length of the triangle, and `sqH` holds the equilateral height. I'll rename them to `side` and `triangleHeight`, which matches the existing comment that talks about side h and its height. The square-root expression stays byte-for-byte the same, including the integer division in `r.Height / 2 * r.Height / 2`. The comment works through h = 16 on exactly that basis, so "fixing" it to float division would shift the triangle and is not what this task is about.

Everything here is local, so no other file needs to change. To confirm that, I'd check that nothing else references `pos` or those old names, and the compiler will flag it if anything does. For testing, I'd render the control at a few PlayingMS/OverallMs ratios, including 0 and the full duration, at more than one DPI scale, and compare the bitmaps before and after. They should be pixel-identical. I'd also do a hit test at the computed thumb location to confirm clicks resolve to the same button regions.